Validation of bowler national award applications goes wrong in two cases. A closed application with no stored rejection reason produces an empty error message. An open application whose national award has not been loaded is checked without its award details. Validation should handle both cases cleanly.

In the closed-application branch I pass bowlerAchievement.NationalAwardNotAcceptedReasons straight to response.AddErrorMessage. When that stored reason is null or empty, this adds a blank error to the response. Callers then probably treat the application as failed with no text to show. I only want to report the reason again when one exists, so I'll guard that call with string.IsNullOrEmpty.

In the open branch, the later checks (fulfillment address and similar) depend on the award's properties. The NationalAward navigation property may not be populated. So before using it, I'll load it through _awardService.Get with NationalAwardId.Value and the true flag, the same way the service is probably used elsewhere. Reaching that branch likely means NationalAwardId is set, but I still need to confirm that, because .Value will throw if it isn't. Tests should cover three things: a closed application with an empty reason adds no error, one with a reason reports it unchanged, and an open application with an unloaded award gets the award fetched and validated.